The purchase-order payment test fills in the 经办人 (agent) field by assigning a value straight into the button-edit control, bypassing the staff picker a real user would open. It also never checks that the agent was saved. Drive the field the way a user does and assert the stored payment's agent.

Right now the test's dialog handler waits for the Payment dialog's Code, then sets AgentId's Value directly to a PersonnelSelectInfo for 张店长 with Id 1 and clicks butOk. That skips the picker button entirely. The final assertion only looks at Amount, so a broken picker or a payment saved without an agent would both pass unnoticed.

I'll find the button inside the AgentId PellelorButtonEdit with All(agent).OfType<Button>().Single() and click it. That opens a SelectPersonnel dialog, so the same handler must also accept that dialog and click its butOk. That choice relies on the first row being 张店长, which I'll note in a comment. I match SelectPersonnel before the Payment type check, otherwise it would return false and go unhandled. Then I assert that the queried payment's AgentId equals 1. Single() also pins down that the edit holds exactly one button.